The team player buttons end up with the wrong text size. When the view evens out the buttons, and again after player data is validated, each button's font size is set to a measured text width. This gives oversized or odd-looking text. Every player button should instead show the same normal text size for the device: medium on phones, large elsewhere. That keeps the team list readable and consistent.

Right now the sizing code measures each of the first playerCount buttons and stores textWidth in sizes[i]. It takes sizes.Min(), which skips nulls, as sizereal. It then assigns (double)sizereal to FontSize on each of the first playerCount team_player_N buttons. Two later paths, both of which log "Valid Data", repeat that assignment on check_button. The bug is a unit mix-up: a width in layout units is written into a font size, so the text scales with how wide the label happened to measure. The old comment even says the smallest width "is the value every one of them gets". I could try to work a font size out from the width, but that is more logic than the problem needs. The widths are already measured at a fixed named size, so I give each button that same size: Device.GetNamedSize with NamedSize.Medium on TargetIdiom.Phone and NamedSize.Large otherwise. I still need to check that MeasureButtonWidth uses exactly this idiom choice, so the two stay in step.

All three assignment sites must change together, or the text size will jump after validation. Once they no longer read sizereal, the cast of a possibly null Min() goes away at those sites. I should check whether sizereal, and the Min call, are still used anywhere else. A test should check that after the initial layout, and after both validation paths, every player button's FontSize equals the named size for the current idiom and does not depend on the text width.